Several source files, including the TrueType glyph sheet, carry summary comments that restate what the class or member does: how the sheet is shared, how it resets when full, when the texture is null. The same holds for nearby font, glyph, scene-node and crash-report types. These comments have to be kept in step with the code by hand. The goal is to drop them so the code is the single description of its behaviour, with nothing else changing.

TTFGlyphSheet carries a class summary and per-member summaries on Texture, GetGlyph, WarmUp and the private Upload helper. They describe behaviour the code already expresses: per-key glyph caching on font, size, boldness and character, starting over when full and raising Changed, and writing coverage as white with alpha. Other files in the same area carry the same kind of prose, including FreeTypeFont, AbstractGlyphMap, RenderedGlyph, GlyphLine, the TTF scene nodes and the crash-report writers. One of them, ITimeFormatter, uses a plain line comment instead. I mean to delete these comments outright rather than reword them. Rewording would keep the same upkeep burden, and the aim is to stop maintaining a second description beside the code.

This is a comment-only edit, so I leave every signature, field and method body exactly as it is. The one risk is the build. If any of these projects generates XML documentation and treats missing-doc warnings on public members as errors, removing summaries from public types like TTFGlyphSheet or AbstractGlyphMap could break it. I still need to check those project settings. There is no behaviour to pin down with a new test. The check is that the solution builds with no new warnings and the existing tests pass unchanged.